The place screen, and the room and heater screens too, keep listening to the place and SDK managers after they are closed. The managers outlive the screens, so every visit leaves a stale handler behind, and a later heater or zone change can reach a screen nobody sees, or close one that is no longer shown. Separately, when sending a program to a place fails, the program button stays stuck showing the place as waiting. Closed screens should stop reacting, and a failed send should leave the button showing the place's real mode.

Today the place screen subscribes to FenlaRoManager's StateChanged and AuthenticatedChanged events. It also subscribes to PlaceManager's HeaterUpdated, HeaterDeleted, ZoneUpdated, ZoneDeleted and HouseUpdated. It never unsubscribes. It closes in two places: the command that dismisses it after the place is removed, and the handler that dismisses it when the message's model is this Place. Both only call DismissViewModelAsync. Because the managers hold the delegates, the view model stays reachable and keeps running its handlers. I'll add one private helper that removes all seven subscriptions and call it after each dismiss. The room and heater screens get the same treatment.

In OnProgramInvoked, the send probably puts the place into a waiting state before it contacts the cloud. Both catch blocks only show a message, so after a NotAuthorizedException or any other failure, Place.AgreedMode keeps the waiting value and the button reflects it. Re-fetching the place would be heavier and could itself fail. So I'll read Place.AgreedMode before the try. In each catch I'll put it back and refresh the button before showing the error.

UpdateProgramButton reads the room and heater list. The manager handlers probably change that list under listLock. The calls from the UpdateProgramButtonMessage command and at the end of the reload, right after RoomsAndHeaters.AddRange, run without the lock and can see the list half-changed. I'll take listLock around each of those calls and the new ones in the catches. Before doing that I need to confirm that UpdateProgramButton never takes listLock itself and never awaits. It has to stay synchronous to run inside a lock at all.

A few edge cases. Detaching happens after the await on dismiss, so an event could still arrive while the dismissal is in flight. The handlers should tolerate that. Removing a handler that was never added is harmless, so calling the helper twice does no damage. A test should open a place, room and heater, then back out of all of them. It should then check that PlaceManager's HeaterUpdated invocation list holds no PlaceViewModel, RoomViewModel or HeaterViewModel targets. It should also check that deleting a heater closes no other screen. For the send, a forced failure should leave the button showing the place's earlier mode rather than waiting.